The world boss reply handler makes its own copy of every message passed to it, even those that are not world boss packets and that it only turns away by returning false. Unrelated traffic, such as the messages that come when a player leaves the boss zone for town after the reward window, therefore gets copied for nothing on every pass. Only the world boss replies the handler actually reads should be copied. Everything else should pass straight on to the other handlers. The whole boss flow from room list to result screen and back must keep working.

Right now `NetRecivePacket` looks up the current frame as `CFrameWorldBoss`. It then builds `CNewMassage msg = new CNewMassage(message_)` before it ever looks at `message_.MemPacket`. The doc comment says the method handles world boss replies and returns false for any other packet. So the copy gets built for every message sent through here, and most of those the switch never uses. Each case then reads from `msg`, through `ReadResult(msg)` or through the subtraction-style reads like `(long)(msg - (long)0)`. The packet type check itself reads `message_` directly.

The cause is simply where the copy is made. Building a message copy is probably not free. Whether the constructor has side effects or can fail on packets with other layouts still needs a look. Either way, nothing about a packet this handler rejects should depend on that constructor. That matters more now that closing the reward window takes the player to town through `OnWorldLeave`, which sends non-boss traffic while the boss frame is still current.

One option is to keep a single variable and assign it lazily, or to add a guard that returns early for unknown packet types before copying. A guard would mean keeping a second list of the handled `PACKET` values in step with the switch. I would rather build the copy at the top of each case block. Every case is already wrapped in its own braces, so a separate `msg` declared in each block is legal in C#, and each case keeps reading the same way it does now. Rejected packets never reach a case, so no copy is made for them.

Edge cases: one case checks `frame` for null before it reads, `MS2_ENTER_BOSSROOM_ACK`. The copy is still made first there, which is harmless and keeps the cases uniform. `MS2_ATTACK_BOSS_ROOM_NTF` reads a `uint` owner with no result code, so its copy must still exist before that read. `MS2_BOSS_ROOM_REWARD_ACK` has to keep opening the result window with an empty list when the reward is refused. The frame lookup stays at the top, because it is cheap and shared.

A test should walk the whole flow: log in, open the rooms, enter, fight, give up through the pause window, and close the result. It should then check that the room list shows the right boss name and HP, the entry window the right boss name, and the result screen the right HP. It should also check that the player ends in town and that the log contains no "Exception". The asset-bundle null check for entries that `UnLoadAll` emptied goes in at the same time, so that this return trip does not fail somewhere else.